The building selection effect component, along with the building state classes it works with, no longer compiles. It looks up sibling components through an ID holder and member names (LogicObjCompIDs with entries like SampleBuildingSelectEffectCompID, SampleBuildingDataID and ConnectionComp) that do not line up with the IDs the rest of the game logic uses. It also carries a long list of using directives, some duplicated and some pointing at namespaces that are no longer needed. The component should resolve its own ID and its data and connection components through the same identifiers as everything else, so the building select flow builds and runs again.

Right now this component reports its ID as LogicObjCompIDs.SampleBuildingSelectEffectCompID. It fetches SampleBuildingDataComp through LogicObjCompIDs.SampleBuildingDataID and ConnectionComp through LogicObjCompIDs.ConnectionComp. The building states that enable and disable this component use the same old names. I am moving all of them to LogicObjCompID, which uses the COMPID_ naming: COMPID_BUILDSELEFFECT, COMPID_BUILDINGDATA, COMPID_CONNECTION, COMPID_BUILDINDICATOR, COMPID_BUILDSELANIM and COMPID_SLAVEWORKCOMPLETE. The ID a component returns has to be the same value callers pass to EnableComp and GetComp. If the ID property here used one scheme and the states used another, EnableComp(COMPID_BUILDSELEFFECT, …) would quietly miss this component. So the ID property and every lookup move together.

I could keep LogicObjCompIDs as an alias layer, but then two names would exist for each ID and could drift apart. One canonical set is simpler. The header has repeated usings for AssetBundling, Input and Coroutine, plus namespaces such as org.payonline.unity3d.core, Base.Core.Terrain, GUISystem.FrameSystem, Math and LittleEmpire2.Core. This file probably uses none of them. I trim it down to Base, Base.Util, LogicObjs, GameLogic.Camera, UnityEx and UnityEngine, and keep the Object alias so Object.Instantiate still means UnityEngine.Object.

The sibling state files get the same cleanup. Where they referenced DynamicTileMapComp.Valid/Invalid or SConstants.BuildingStatus, they now use plain literals. The arrow padding logic and the null check on connectionComp stay as they are. A test should check three things: that the component's ID equals COMPID_BUILDSELEFFECT, that entering and exiting the select and move states toggles it, and that GetComp for building data and connection returns non-null on a configured building.